The CC charge protection accepts a voltage high limit equal to the low limit, unlike the other protection screens being aligned, which treat an equal pair as invalid. The high limit should be strictly greater than the low limit, with the same error shown.

Right now the CC charge read compares `CCChg.prtTelletiaVoltH` against `CCChg.prtTelletiaVoltL` using the stored record values. A blank box keeps its earlier value in the comparison. It throws `ccchgLargeLess` for `CompareType_lower` or `CompareType_unknown`. So an equal pair passes. The CCCV and whole-protection checks are being changed to reject lower or equal, so this check should use the same rule. I'll replace the unknown branch with `CompareType_equal` and update the comment.

One effect needs care. An unknown result, which the current comment calls an unreadable value, will no longer abort the read here. I still need to check whether `ToBaseValueStr` or `CompareValue` rejects bad input before this point. A test should cover three cases: high below low throws, high equal to low throws, and high above low is accepted. It should also cover one blank box, where the bound is compared against the other bound's earlier record value.